Several local names in the contamination-check code say the wrong thing, and that makes it hard to follow. The validator for the contamination table's DA values is called `isIllegal`, yet it returns true for values inside the allowed range. The call site then negates it to find bad values, so it reads backwards. The results of reading the channel and the DA value are called `serialResult`/`serialResult2` and `intValue`/`intValue2`, which hides which one is which. The wanted outcome is names that match what each value means, with no change in behaviour, so the next person editing this code does not misread the checks.

The lambda that checks `digitalAValues` and `digitalBValues` returns false when a value is below `Config.MinContamiDAValue` or above `Config.MaxContamiDAValue`. Otherwise it returns true. So it answers "is this value acceptable", while its name asks the opposite question. The loop over `Config.MaxContamiChannel` logs "Adjust parameters are illegal." and returns false when `!isIllegal(...)` holds for either value. That logic is correct, but it looks like a double negative that rejects good values. I want the name to match the return value, so `isLegal`, and the call reads naturally as "not legal → error".

I considered the other fix the code suggests: keep an "illegal" name and invert the lambda's body and the call site. That touches logic, so a bound could slip from exclusive to inclusive. Renaming changes only the identifier, and the comparisons stay exactly as they are.

In the start of the contamination check, two `Command.SharpCR.Send` calls fetch `SharpCRParams.ContamiChannel` and `SharpCRParams.DAValue`. Each is checked for `CommunicationStatus.OK` and parsed as hex into `_sensorChannel` and `_sensorDAValue`. The names `serialResult`, `serialResult2`, `intValue` and `intValue2` don't say which is which. I'll use `channelResult`/`channel` and `daValueResult`/`daValue`. The error messages mention Reserved4 and Reserved5, and I leave their text as it is. These are all locals or `out` variables, so no other file depends on them. The same cleanup fits elsewhere: the `SharpIN` reply used for the connection check becomes `connectionCheckResult`, and the per-step count in the range/intensity parsing becomes `stepCount`. I'll do those alongside so the naming is consistent.

No behaviour should change. A test should keep the DA validation bounds exactly: values equal to the min and max pass, values just outside either bound fail, and a bad A or B value on any channel makes the load return false. For the sensor read, a test should check that a non-OK status or a non-hex reply returns false, and that hex replies put the right numbers into `_sensorChannel` and `_sensorDAValue`, not swapped. A build also confirms no stale references to the old names remain.